Tapping a speaker in the list opens the details screen, but the speaker's photo does not load through the row's public entry point. The details screen also gets the wrong description text. Each speaker row should load its photo and pass its real description, so the details screen shows the right picture and content.

Right now `llamada()` in `botoexpositor` is empty. Whatever calls it expects the row's image to start downloading, but nothing happens. The `cargarimagen()` coroutine already exists, so `llamada` only needs to start it with StartCoroutine. That keeps the public entry point as it is, and callers don't need to know a coroutine is involved. The details hand-off also sets `detallesdoctor` from `infodoctor.text`, which reads a UI Text component rather than the row's data. If that Text is unset or never filled, the details screen shows nothing useful. The row already holds `contenido`, so passing that string directly matches how `nombre`, `titulo` and `urlimagen` are passed as plain fields.

A test should build the list and details screens and save a speaker with content like "Cardiologo". It should then confirm the details component receives that text and a sprite of the stored image's size. I should check that `contenido` is always assigned before the hand-off.